In the cash flow form's drill-down on a grid cell, the journal rows disappear from the list. Only the fictitious journal entries ("Primanota fittizia") appear, so the detail no longer adds up to the figure shown in the cell. The list should show real journal movements and fictitious entries together, so users can reconcile each cell against its sources.

The drill-down query is built in pieces. First comes the SELECT over the Actual table with its Riga, year, month, FixDate, company and commessa filters, then "UNION ALL" is appended. The next statement assigns Sql fresh instead of appending, so everything before it is thrown away, including the UNION ALL. What runs is only the SELECT over Actual_Fittizie left-joined to AA_PdC, with its own Riga, AnnoFin, MeseFin <= Mese and FixDate filters. There is no SQL error, just a silently incomplete list.

The fix is to concatenate, Sql = Sql & "SELECT …", like every other line in this builder. That restores the union of both sources. The UNION ALL is appended with no space after the previous filter text. That is probably fine after a closing parenthesis but needs a look on the path without a commessa filter. The column count and order of the fittizie select also need to match the Actual select for the union to work. A test should double-click a cell that has both real and fictitious movements and check that the sum of the drill-down list's amount column equals the cell value.